In CGUILogin's OnLogin handler, the local that receives the server's "login-mail" field is called `email`. That reads as if it held the user's address, but it actually carries an error message shown to the user. The name should say it is an error, so readers don't misread the login flow.

OnLogin reads two optional fields from the server reply. "login-mail" goes into a local named `email` and "error" goes into `errorMessage`. When the login is not a guest login, a non-empty `email` is copied into `_strErrorMessage` and `_bShowError` is set. For a guest login, either value being non-empty triggers CreateGuestAccount. So the "login-mail" value is plainly an error text about the mail field, not an address. The name `email` invites someone to use it as the user's address, or to treat a non-empty value as success.

I'll rename the local to `emailError` in every place it is used: the declaration, the ContentOptional call, the non-guest check and assignment, and the guest-branch condition. I'll leave the JSON key "login-mail" as is, because it is the server's contract. Behaviour does not change. It's still worth checking that the key and both branches still compile and behave exactly as before.